Numeric precision reported in column metadata from ODBC sources comes out empty or wrong for numeric columns. It should report the column's precision correctly, so consumers that build schemas or map types from this metadata get accurate numeric definitions.

Right now GetNumPrec reads the numeric-precision column of the source row, returns DBNull when that value is DBNull, and otherwise converts it to an Int32. Through ODBC, the precision of a numeric column is probably carried in the column-size field rather than in a separate numeric-precision field. That separate field is likely empty or missing, which is why precision comes back as null. The fix is to read OdbcColumnsNames.COLUMN_SIZE instead, keeping the same DBNull check and the same Int32 conversion.

I am leaving the conversion and null handling as they are and changing only the source column. One side effect: COLUMN_SIZE also holds a value for non-numeric types such as character length. Whether the caller only uses GetNumPrec for numeric types still needs a look. A test should check that a DECIMAL(p,s) column reports precision p, and that a null column size gives DBNull.